When withdrawing transfers, a failure to delete the pending-transfers file (for example, the file is locked or access is denied) is silently ignored, and the operation carries on as if it succeeded. The user should be shown an error and the withdrawal should stop. A missing directory should still be treated as nothing to delete.

Right now the try around File.Delete(nazwaPlikuP) ends in a bare catch that swallows every exception. The comment above that call notes that deleting the file drops every pending transfer in it, so this is a step the user needs to be sure happened. If the file is held open by another process or the user lacks rights, the exception vanishes and the rest of the method probably runs as though the transfers were withdrawn. I'll catch IOException and UnauthorizedAccessException explicitly, show a MessageBox under the caption "Wycofanie przelewów" that includes the file name and the exception message, and return before anything further happens.

DirectoryNotFoundException derives from IOException, so its catch has to come first. It stays silent because a missing folder means there is no file to delete. File.Delete does not throw when only the file is missing, so that case needs nothing. I'll keep the bare catch as a fallback for anything else, leaving that behaviour as it is. Tests should check three things: a locked file shows the error and aborts, a missing directory passes through silently, and a normal delete proceeds.